The Ogg playback object takes a repeat flag at initialization and exposes it, but callers need to know whether the stream's sound is positional (3D) or plain. Playback should record whether the sound plays in 3D and report that, so audio output can treat positioned streams correctly.

Right now the class stores a bool `repeat` given to `Initialize` and exposes it through a read-only `Repeat` property. It also already keeps a `soundPosition` exposed as `SoundPosition`, so a position exists. What is missing is any record of whether that position should be used at all. In the parts of the file I'm working in, nothing else reads `repeat`. So I'll replace the flag with `in3D`: the `Initialize` parameter becomes `in3D` and is stored under that name, and the property becomes `In3D`. I'm choosing this over adding a second flag beside `repeat` because the flag isn't used here.

Every caller of `Initialize` and every reader of `Repeat` elsewhere in the project still needs a look. Since the parameter is still a bool in the same position, calls will still compile but would silently pass a repeat value as the 3D value. I need to find each call and check what it passes. Uses of `Repeat` will fail to compile, so those are easy to find. If looping is still wanted, it has to be handled elsewhere, probably by the caller. A test should check that `In3D` returns exactly the value passed to `Initialize`, for both true and false.